In GUIGarageBuyPanel, the code that builds the time text for a garage purchase tests whether the string is still empty using a double negation, `!(time != string.Empty)`. It is hard to read at a glance. I want the plain equality form, with the displayed text staying the same, so the spacing logic is easy to check.

When the panel builds the time label, it appends the localized minutes unit and then the seconds unit, each with "*" replaced by the number. A leading space goes in only when the text already holds something. The emptiness test is written as `!(time != string.Empty)`, which is the same as `time == string.Empty` but makes the reader undo the negation to see which branch adds the space. I am rewriting both checks in the direct form and leaving the branches as they are, so the first unit still gets no space and later units get one.

The same pattern appears in ACTMissileRocket with `!(x != null)`, and I am cleaning that up alongside. On Unity objects both forms use the overloaded operators, so destroyed objects compare the same way. A test should check that minutes alone, seconds alone, and both together give the same strings as before, with exactly one space between units.